The test project has several copies of the same helpers: each test class has its own way to find the src folder and to open the shipped Pct_Bdd.db catalogue. Reduce this to one shared version of each helper, so that test classes stop drifting apart and fixes land in one place.

DatabaseTests has a private SrcDir that walks up from the base directory until it finds src/ProjectDatabaseStructure.cs. It also has a private OpenCopy that copies a database from src/Database to a temp file and opens it. ScenarioTests has its own internal SrcDir, which keys on FileMap.cs, and a private OpenCatalogue that makes a temp copy. ControllerFilesTests opens Pct_Bdd.db from the output Database folder and borrows ScenarioTests.SrcDir. RoomJobsTests already has an OpenCatalogue that reads the output copy. I make DatabaseTests.SrcDir and OpenCopy internal and treat them as the shared versions, and I make RoomJobsTests.OpenCatalogue internal for the catalogue. Then I delete the duplicates in ScenarioTests and ControllerFilesTests and point their callers at these.

One edge case changes behaviour. The scenario tests move from a throwaway temp copy to the output-folder database. That is fine as long as they only read, which their queries appear to do, but I still need to confirm it. Both sentinel files should sit in the same src folder, so SrcDir should resolve to the same path. The existing tests stay the proof: the scenario and controller-file tests should pass unchanged with the shared helpers.